In the module editor, choosing a different source can throw while the dataset is rebuilt, and that exception currently reaches the dispatcher instead of being reported. Running the action has the same problem: only cancellation and argument errors are handled, so any other failure also escapes. Both cases should show the error as a message in the editor. Separately, when a run finishes with no errors and no warnings, the result tab should become visible and selected instead of staying in whatever state it was left.

Right now SourceSelector_Changed calls BuildDataset(settings) with no guard and passes the result straight to PagedGrid.LoadDataset. If the build throws, the exception goes up through the event handler and is never reported in the editor. Run is async void, and its own doc comment says that anything other than OperationCanceledException and ArgumentException escapes to the dispatcher. Only the finally block keeps isRunning consistent. In a UI control that probably means an unhandled-exception crash or a generic dialog, not a readable message.

For the selector, I'll wrap only the BuildDataset call. On failure I show ex.Message through MessageDialogs.ShowError, using Window.GetWindow(this) as the owner, and return before LoadDataset. The grid then keeps its previous dataset. I don't want to catch around the whole handler, because the grid-hint logic after it should never run against a partial state. I return early rather than assign an empty dataset, since an empty dataset over a non-empty source already carries a meaning: it triggers the "no field parameters" hint. In Run I add a general catch (Exception) after the existing specific catches. It mirrors the ArgumentException branch: HideLoading, then the same prefixed message from ResourceStrings.ResolveString(548619559). The finally block still resets isRunning. The doc comment on Run has to change, because exceptions no longer escape.

The event-tab update has an else branch that hides ErrorsTab and WarningsTab and leaves ResultTab alone. After a run that produced only errors, that can leave the result tab hidden or not selected. I'll make that branch show ResultTab and select it in ResultTabs, and update the comment. Tests should check three things: a throwing BuildDataset shows a message and leaves the grid unchanged; a generic exception in Run shows a message, hides loading and clears isRunning; and a clean run selects a visible result tab even after a previous run that had errors.